The settings and drive type tests each carry an identical copy of the code that switches the working directory to a fresh temp folder and cleans it up afterward. Any further test class that needs this will copy it again. The setup should live in one place that test classes can reuse.

SettingsTests and DriveTypeTests each implement IDisposable the same way. Both record the current directory, create a temp subdirectory, switch into it in the constructor, and in Dispose switch back and delete the folder recursively. Both also sit in the "WorkingDirectory" collection so they never run in parallel, because the working directory is process-wide. I'm moving the fields, constructor and Dispose into an abstract base class with a protected constructor, and both classes derive from it. Their doc comments become a single comment on the base class.

I'm not using an xUnit class fixture here. A fixture is shared across a whole class, but each test needs its own fresh folder, and a constructor-per-test base gives that. The [Collection("WorkingDirectory")] attribute has to stay on each derived class. I'm not confident xUnit picks up that attribute from a base class, so I keep it explicit on each one. Once SettingsTests no longer needs System and System.IO, those usings go. The existing tests should pass unchanged, and that confirms nothing changed.